On the revision naming scheme wrapper, once ContentTypeLinks or Levels has been read, assigning a new value has no effect on later reads. The old cached list keeps coming back while the underlying scheme already holds the new one. Reads after a set should return what was set.

The ContentTypeLinks getter lazily builds a wrapper, caches it in contentTypeLinks, and returns that cache from then on. The setter only pushes value.ContentTypeLinkList into RevisionNamingScheme.ContentTypeLinks. So after any get, the cached wrapper goes stale and diverges from the proxy. The existing comments even document this as the rule. Levels behaves the same way with the levels field and RevisionNamingScheme.Levels / RevisionNameLevelList.

I could null out the cache in the setter so the next get rebuilds the wrapper. Storing the assigned value directly is simpler, though, and it keeps reference identity: reading right after setting returns the very object the caller assigned. Both setters need the same fix, and the comments must change to describe the new rule. A null value would probably already throw when its list is read, before the cache is touched, so the behaviour there stays the same. Tests should get, then set a new wrapper, then get again. The second get should return the new object for both ContentTypeLinks and Levels, and the scheme's list should match it.